The designer code in this Tools form calls BeginInit and EndInit on the error provider Errp directly. Other forms in the project wrap that bracket differently, so the forms are inconsistent. The bracket should use the standard designer form that the other forms are moving to.

Right now InitializeComponent calls Errp.BeginInit() before the group boxes are suspended. It calls Errp.EndInit() after the child indexes are set and before grpBillType and the other groups resume layout. I don't know whether Errp's own type exposes these methods publicly or implements ISupportInitialize explicitly. Either way, the standard WinForms designer output casts to System.ComponentModel.ISupportInitialize and calls through the interface. That form works whichever way the type implements it, and the designer is less likely to rewrite it on the next save. Several sibling forms are also switching from Errp.SuspendLayout/ResumeLayout or direct BeginInit/EndInit to this cast, so I'm matching them.

I keep the calls in the same positions so the pairing and ordering of the init bracket stay unchanged. Behaviour should be identical. What I need to check is that the form still builds and opens in the designer, and that error icons still appear against the validated controls at runtime.